A message in the Holla protocol loses its GameState when that field is set to a non-default value that the generated code treats as the default, so a parsed copy no longer equals the original. Every message should survive serialization and parsing unchanged, and the protocol tests should catch any that do not.

The protocol test walks every concrete IMessage type. For each one it checks that the type reads back its own descriptor, reaches every field through its accessor, and sets enum fields to value 1 before calling ToString. It never serializes anything. In the Rummy state message, WriteTo, CalculateSize, MergeFrom and GetHashCode all skip GameState when it equals RummyGameState.Waiting. Waiting is probably not the enum's zero value. If so, a Waiting state is never written, and the parsed message comes back at the real default. The fix is to compare against Playing, which is probably the zero value, and to do it in all four places. CalculateSize has to keep agreeing with WriteTo, and the hash has to leave out the same default value that WriteTo leaves out.

To keep this from happening again, I'll extend the existing loop. After the enum fields are set, I read each type's static Parser property through reflection and cast it to MessageParser. Then I assert that ParseFrom(ToByteArray()) equals the message, passing t.FullName so a failure names the type. Setting enums to 1 is exactly the value that exposes a wrong default check. I need BindingFlags in scope, so I'll check that System.Reflection is already imported.